This file of xsd-generated enums is moving out of the old `RallaRia.EIC.ModelsImpl.RCD` namespace and into `RallaRia.EIC.ModelsImpl.DataModels.RCD.Displays.Common`. The Common folder there already has its own, newer definitions of several of these enums. After the move the project should compile with exactly one definition of each type, and code that uses these enums should resolve to the newer Common versions. The older copies should stay readable in the file for comparison, but must not take part in the build. Any enum here that has no newer counterpart should keep compiling as it does now.

Today the file declares a run of xsd-generated enums under `RallaRia.EIC.ModelsImpl.RCD`. They include `EquipmentPositionType`, an unnamed-in-context enum ending in `Gas`, `ProductMixTypeMaterialClassification`, `JobTypeStatus`, `JobTypeNonLogTimeTimeRecordType`, `JobFieldRefTypeStatus` and `Item1ChoiceType`. The related files that declare the log header, product type and spatial layer classes are also moving into `RallaRia.EIC.ModelsImpl.DataModels.RCD.Displays.Common`, so this file has to follow.

Once it sits in that namespace, most of its enums clash with the newer files of the same names in the Common folder. The compiler would report duplicate type definitions. The cause is not a behavioural bug. The same generated types simply exist twice once the namespaces line up.

I could delete the old declarations outright, or rename them. Renaming would leave two parallel enums that callers might pick up by mistake. Deleting loses the side-by-side reference while the consolidation is still in progress. The neighbouring files already use the same approach for `ProductMixComponentType` and `SpatialCatalogSpatialItemsReferenceLayer`, so I'll follow it. I wrap each duplicated enum in its own `#if OLDER_COPY` block, and each block gets a comment naming the newer file that supersedes it. That keeps them out of the build as long as nobody defines that symbol, which I still need to confirm across the project files.

The enum between `EquipmentPositionType` and `ProductMixTypeMaterialClassification` (the one ending in `Gas`) stays outside any guard. Presumably it has no counterpart in Common yet. I need to check that, since a hidden duplicate there would still break the build. Each `#if`/`#endif` pair has to enclose the attributes as well as the enum body, otherwise stray attributes would attach to whatever follows. The namespace braces and the `#pragma warning disable/restore 1591` pair stay outside every guard.

Beyond this file, other files using the old namespace will need their using directives updated, and that still needs a look. The newer enums in Common should carry the same XML namespaces and member names as these older copies. If they differ, serialized RCD setup and log files could stop round-tripping, so I'll compare them before relying on them.

A test should confirm that the project builds without duplicate-type errors. It should also pin down that XML round-tripping of a setup or log file keeps working with the newer enums. That means deserializing values such as `Canceled`, `Completed`, `Travel`, `Gas` and `other` and serializing them back unchanged.